The shortest-walk component's slope threshold has no real-world meaning. It compares rise against grid steps, not distance, so the same terrain passes or fails depending on the grid resolution, and walk lengths are counted in steps. Users want to give the threshold as a grade in percent, measured over actual plan distance in the mesh's units.

Right now each neighbour step's run comes from the column and row index differences, so a straight step is 1 and a diagonal about 1.414, whatever the cell size. The rise in Z is divided by that step count and compared with maxSlope directly. That number is neither a true grade nor a percent. It scales with the resolution, so a 10-unit grid treats the terrain as ten times steeper than it is. The same grid-step dist also feeds tentativeGScore. The tests describe the heuristic as world-unit, which means g and h are probably on different scales. I'll take the run from the plan X and Y difference of the two mesh vertices instead, and test 100 × slope / dist against maxSlope. The edge check, the neighbour loop and the score update stay as they are. The g-score then accumulates real distance, which can change tie-breaking between equal-length walks.

Since dist is a divisor, it depends on neighbouring vertices having distinct plan positions. That holds on a regular grid. Existing threshold values now mean percent, so the tests need updating. The flat-grid walk changes to 0, 5, 6, 11. On a cell-10 grid, a wall of 5 should give 50 % on straight steps and about 35 % on diagonals, so a threshold of 40 lets only the diagonals climb and 60 lets the walk go straight over. A ramp that is too steep everywhere should give an empty path, and a wall with a gap should route around through the gap.